When a file under version control is opened from the repository and nobody holds a checkout, the offered checkout prompt is configured with an unrelated warning value. The prompt should clearly ask Yes or No, so that choosing No reliably cancels the open.

Today the open path builds `CheckOutDialog` with `Core.Messaging.MessageType.Warning` as its source and treats `DialogResult.No` as cancelling the open. The dialog's constructor takes a plain int and stores it in `_source`. That int selects where the dialog reads and writes its check-out choice: the repository setting, the model's check-out value, or a Yes/No check-out question, optionally with a check-in comment. A message-type value therefore lands on whatever mode happens to share its number. The check-in and add-to-version-control callers have the same problem, since they pass `MessageDialogButtons` values.

Fixing only this call with a literal would leave the int open to the same mistake. So I'm giving the constructor a `CheckOutDialogType` enum, casting it to int internally, and passing `CheckInCheckOut` here. Because the prompt must offer a Yes/No checkout, the mode without comments fits. The other callers need matching values. The added `ProjectSchematic.Commands` import may be needed elsewhere in this file and still needs a look. A test should confirm that opening a versioned, non-checked-out file shows the Yes/No prompt, and that No stops the open.